The job service contract today offers only job listing, so clients cannot stop, restart, resume, delete or reorder queued jobs, read a job's status or snapshot, or clear the queue through it. Those job controls are needed so that clients can manage print jobs remotely.

The interface currently declares a single operation contract, GetJobList. The need is for the rest of the job controls: stop, restart, resume from a slice, delete, move up or down, status, snapshot, and clearing the whole queue. I keep them on this same interface and do not spread them across the printer data or connectivity contracts. Those contracts are also gaining history and file-upload operations, but they are about the printer, not the queue. Each operation takes and returns a message contract. JobStop, the moves, status and snapshot share one request that names a job by token and MAC address. Restart also carries a host name. Resume carries the slice number. Delete names the job by JobId. ClearQueue takes only the client's MAC address.

Every implementer of the interface has to follow. The upgrade shim answers NotFound for the job commands because no job is queued during an upgrade. It returns empty status and snapshot results and reports NoError for ClearQueue. The main service implementation and any generated client proxies probably need a look too. A test should pin down the shim's answers: NotFound for the commands and delete, empty status and snapshot, and success for ClearQueue.